The example scene builder leaves several scene objects without their runtime behaviours. The second player's HP/bar group shows even in single-player games. The decorative clouds cannot be dropped to save performance. The score star target stays at its default position instead of sitting on the score display. The PC victory panel appears silently. Each of these objects should carry its behaviour so the built scene works like the real one.

Right now the builder creates these objects and sets their fields, but it adds no component for these behaviours. In the player-bars setup it sets `side.UseLeft` and `side.PosFromSide` for both players, with nothing specific to player 2. The "Clouds" parent is a plain container for the cloud sprites. "ScoreStarTarget" is an empty object under the HUD, next to the `score` screen. `menu.VictoryScreenPC` is just a `Panel` that has the title text. So nothing hides the second bars, nothing lets the clouds be disabled, nothing moves the star target, and nothing plays a sound when victory opens.

I'll keep with the file's existing style of `Add<T>()` calls right where each object is made. Player 2's `bars` gets the component that deactivates it in single-player. The check is `player == 2`, so player 1 is never affected. The clouds parent gets the performance toggle, which covers both child clouds. The star target copies its position from `score` on start, so it follows wherever the score UI is laid out and does not use a hardcoded offset. For the victory panel I call the existing `Sound` helper first. The play-on-enable component probably needs an audio source to be there already. Only the victory panel gets a sound in this change; other panels stay as they are. The loading screen in the other builder file also gets its knight animation, so the two files are updated together.

A test should build the scene and then check several things: the player-2 bars carry the single-player component and the player-1 bars do not; the clouds parent has the performance component; the star target's copy source is `score`; and the victory panel has both an audio source and the play-on-enable behaviour.